The Transfer step of the personal interview names its wizard as external content. That wizard is a WPF control, WpfTransferUserControl. The interview screen view can only host WinForms UserControls, so this step cannot show the wizard, and users cannot bring a prior-year return into the open one from the interview. The screen should display WPF external content as well as WinForms content, so the transfer wizard can appear and be used.

Today, when the interview builds external content and `args.InterviewUserControl` is still null, it loads `args.AssemblyName` and casts the result of `CreateInstance(args.ControlName, false)` directly to `UserControl`. The result is then checked for `EasyStepUserControl` and handed to an `ExternalContentControl` through `SetMangedControl`. A WPF element is not a WinForms `UserControl`, so that cast throws, and the Transfer screen never comes up. I'll keep the created instance as a plain object. If it is null or already a `UserControl`, it passes through unchanged, so a missing type still yields null as before. Anything else I treat as a WPF `UIElement` and wrap: a new `UserControl` holding an `ElementHost` docked to fill, with that element as its child.

I prefer wrapping here over teaching `ExternalContentControl` about WPF. The rest of the path already works in WinForms terms, and the wrapper is never an `EasyStepUserControl`, so that step just doesn't apply to it. The project needs references to WindowsFormsIntegration and the WPF assemblies. Content that is neither a UserControl nor a UIElement would fail on the cast. That is acceptable, since nothing else can be shown there. WPF doesn't load in the tests, so the test should check two things. First, the Transfer step's `ExternalContent` names the use-case assembly and `WpfTransferUserControl`. Second, publishing `TransferTaxReturn` returns true, raises `TaxReturnTransferred` and carries the prior return's data over.